Several business classes repeat the same code for reading a client-uploaded, pipe-separated file from the download folder. Each copy can drift, and one of them skips the file-name sanitising the others apply. All the upload readers should share one reading behaviour.

ImportScripFile reads the uploaded scrip valuation file by hand. It passes the name through SafeFileName, reads every line from getDownloadPath, drops blank lines, splits on '|', and then maps the fields to ScripValuationGrid. SaveVariations and InsertUpCorierDispatch repeat the same chain. The payment request class has its own private ReadUpload, which calls getDownloadPath without SafeFileName. I'm moving one protected static ReadUpload, which does apply SafeFileName, into the shared base next to Outcome. Then every caller goes through it, and the payment request copy is deleted. I could have widened that private helper instead, but it lives in the wrong class and misses the name cleaning.

Here ImportScripFile just maps ReadUpload's rows, and the System.IO using goes away. ReadUpload returns a List, not an array, so SaveVariations must use Count where it used Length. A test should check three things. Blank and whitespace-only lines are skipped. Fields still split on '|'. The payment request import now receives a sanitised file name.